The comparison and equality code for FlameData's Affine, Xform, XformNodeLink and Gamut types hands its final steps to static helpers named nk, no, nq, nt, nu, nv, nw, nx, ny and nz. Nothing in those names says what a helper compares, from which field it starts, or whether it takes an explicit comparer. Anyone reading CompareTo or Equals has to jump to each helper to find out. I want these helpers to have names that describe what they do, with no change in behaviour, so the comparison code can be read and reviewed on its own.

Right now the generated-style CompareTo and Equals members in FlameData walk the first few fields inline and then pass the rest to opaque helpers. Affine's CompareTo compares coefficient A and B, stops early on a negative result, and passes the partial result num2 to nk. The comparer-taking overload passes it to no instead. Affine's Equals checks A, B and C with == and then calls nq. The typed Equals(Affine) calls nt. Xform's two CompareTo variants end in nu and nv. XformNodeLink's end in nw and nx. Gamut's whole comparison lives in ny and nz. Every helper carries a trailing Unit argument that is always passed as null.

The problem is names only. The helper bodies, which I've looked at alongside this, show what each one does. nk forwards to no with LanguagePrimitives.GenericComparer. no returns num when it is positive and otherwise compares coefficients from C onward. nq checks D through L with ==, so NaN is not equal to NaN. nt checks every coefficient with .Equals, so NaN equals NaN. nu and nv compare Xforms starting at color index and color speed. So the names can come straight from behaviour: CompareAffinesFromC and CompareAffinesFromCWithComparer, EqualAffinesFromD, EqualAffines, and CompareXformsFromColor and CompareXformsFromColorWithComparer. I'll also use CompareLinksFromOpacity for nw and CompareGamuts for ny, each with a WithComparer variant. The opacity name comes from what I expect nw's body to do, so I should check it before settling on it.

I considered also folding the helpers back into the call sites, or dropping the unused Unit parameter. Both would make a rename into a behavioural refactor that touches the comparison semantics, especially the NaN handling that differs between the two Affine equality paths. Keeping the signatures exactly as they are, Unit argument included, means each call site changes only in the identifier. I also keep the "WithComparer" suffix to mark the IComparer overloads, because the parameterless ones still forward to GenericComparer and that pairing should stay visible.

Since these are internal static members of a partial class, every reference has to be renamed in step. That means the definitions in the companion file, including the forwarding calls inside the helpers themselves, such as nk calling no and nu calling nv, and all call sites in this file. I should search the project for any other uses of the old short names before finishing, because a leftover reference would fail to build rather than silently misbehave.

Tests should fix the behaviour the renames must preserve. Affine comparison should be consistent whether the default or an explicit comparer is used. Affine.Equals(object) should treat NaN in coefficient D as unequal, while Equals(Affine) should treat NaN as equal. The Xform, XformNodeLink and Gamut orderings should stay the same for values that differ only in their later fields. Null handling at the top of each CompareTo should still return 1 or -1 as before.